The doc comment on the working element's Check method contains a typo ("Check resulk code"). In the same method, the loop over each check's working references uses a variable named `xelement`, which says nothing about its role. Fix the typo and give the variable a clear name so the method is easier to read and maintain, without changing behaviour.

Check walks every ICheck in Consistent.Checks. For each one it iterates the results of GetWorkingReferences(this). A reference that is not this element and not already on tempStack is either reused through LastCheck, when it is a WorkingElement that has a value, or checked recursively with Check(), and the result is OR-ed into initialCheck. The loop variable is called `xelement`, and its meaning is unclear. Calling it `reference` matches the method it comes from and the existing "execute references' checks" comment. `refelem` already names the WorkingElement cast, so the two names stay distinct. The returns doc also says "resulk", which I am correcting to "result".

This is purely cosmetic. Every use of the variable is inside this foreach: the ReferenceEquals test, the tempStack.Contains test, the `as WorkingElement` cast and the recursive Check() call. All of them have to be renamed together. The logic itself does not change. No new test is needed beyond the existing Check tests still passing.